Each call to BaseHole.CalcInholeTiming in this loop keeps adding to charges, initPoints and the inhole1–inhole4 and inholeCount totals left over from earlier holes. Each hole should get values that reflect only its own loading, so per-hole results stop drifting as more holes are processed.

Today CalcInholeTiming takes charges, initPoints and the five inhole values by ref. The comment says it accumulates inhole1 to inhole4 and inholeCount across all holes, so every call builds on whatever the earlier holes left behind. Only mean, nominal and v are reset per node, because they are copied from n.MeanTime, n.NominalTime and n.Variance. The fix is to make those seven parameters out, so the method has to assign them fresh on each call. That beats clearing them by hand before each call here, because the compiler then enforces it for every caller. The inhole outputs are node timing values that this loop does not use. I am updating the comment to say so.

The signature of BaseHole.CalcInholeTiming has to change to out. Its body must then assign every out parameter on every path, including the early ones. Every other caller needs a look too, since any that relied on accumulation will change behaviour. Mean, nominal and v stay ref. A test should call the method twice with different loadings and check that the second hole's charges and initPoints reflect only its own loading.